Three gameplay bugs need fixing. Accepting a 40% sound setting in Options sets the master volume to 40 when it should be 0.4. Holding fire restarts the shooting sound every frame, so it never actually plays. A menu can spawn twice when a key press and its auto-advance timer land in the same frame. The tests should catch all three.

Right now Options.AcceptChanges writes soundValue straight into AudioListener.volume. That volume runs from 0 to 1, but soundValue is a percentage, so the "SOUND: 40%" case stores 40. The test passes today only because it expects 40. I'll divide by 100f and have the test expect 0.4f. In AudioScript.Update, ShootS.Play() is called on every frame while the mouse or Space is held. Each call restarts the clip, so isPlaying stays true while playback never advances. I'll only call Play when ShootS is not already playing. Asserting isPlaying alone can't tell these two cases apart, so the test will also require sound.time > 0.1f after the held Space input.

In TransitionToNextMenu, the key check and the ifCertainTime countdown are independent ifs. Destroy is deferred to the end of the frame, so if both fire in one frame, Transition runs twice and instantiates two copies of nextMenu. I'll make the timer an else-if so Update transitions at most once per frame, and update the comment to match. That test probably lives elsewhere and still needs a check.